Several local names in the game's main manager class no longer describe what they hold, and some are plainly wrong. The reminder-scheduling code stores a forward projection in a variable called "bought" profits and keeps the message ending in a string named after an unrelated thing. Ad bonus loops use a bare "temp". Manager locals are two-letter abbreviations. A gold amount is spelled "cold". An offline-profit handler repeats "Profits" in its name. I want these renamed to match their meaning, with no change in behaviour, so the code reads correctly and is easier to maintain.

This is a readability pass and behaviour must not change. The reminder scheduler builds three notifications: the first uses a duration set earlier, and the other two use 10 days and 30 days. For each one it calls updateScheduleProfits to refill the shared bonuses and activeBonuses collections. It then asks the businesses manager for CalculateOfflineProfits and stores the result in an InfiniteNumber named boughtProfits. Nothing is bought here. The value is a projection of what the player would earn while away, so I'll call it projectedProfits. The tail of the notification text lives in a variable called discordBotches, which has nothing to do with its content. That string is the ending that follows the formatted amount, and it sits next to bigMessage, so bigMessageEnd is the name that makes the concatenation read naturally. The string text itself stays exactly as it is.

The ad-bonus stepping appears in two places. One is the forward projection in the schedule helper and the other is the offline calculation. Both walk backwards from AdExpirationTs in two-hour steps, raising adBonus until it exceeds AdsPanelHandler.MAX_AD_BONUS, and both keep the current step in a variable called temp. Its role is a step timestamp, so stepTs fits. I'm keeping each loop in its current form: the while loop stays a while loop and the for loop stays a for loop. The conditions stay as they are, with stepTs greater than now or greater than lastTs, adBonus at most the max, and the step compared against endDt or UtcNow. Converting one loop to match the other, or pulling both into a shared helper, would be tempting because they mirror each other. That is a refactor that could shift a bound, though, and it doesn't belong in a rename.

In the event-subscription method, cm, pm, um, sm and om become businessesMan, pionMan, upgradesMan, shopMan and outlawsMan. They are short-lived locals used only to attach handlers, so nothing outside the method is affected. The parameter q in GrantRandomCard becomes quality. Renaming a public method's parameter matters only if some caller passes it by name, so I'll search for that before finalising. The grant-on-child-resets block computes coldToGive from child_resets times GOLD_PER_FAMILY_RESET, and that is clearly a typo for goldToGive. I'll rename it in all four places where it is used.

One rename reaches beyond a local: onOfflineProfitsProfitsDoubled becomes onOfflineProfitsDoubled. The handler is private, but it is subscribed to offlineProfitHandler.DoubleProfits within the same class, so I update the subscription and the definition together. I'll also search the project for the old name in string-based references, such as reflection or SendMessage-style calls, since a rename would silently break those.

The risks are small but real. A missed occurrence of any renamed local fails the build, which is easy to catch. The search for the handler's old name and the check for named arguments on GrantRandomCard are what guard against the less visible failures. I must also make sure that reusing projectedProfits across the three reminders keeps its current behaviour: SetAmount overwrites the value each time, exactly as it did under the old name.

A test for this would be a behavioural snapshot, since the renames add no new logic. Scheduling reminders with a known set of collect timestamps and ad expiry should produce the same notification IDs, delays and message text as before. Around the ad expiry, the bonus list should still contain the same timestamps and multipliers. Child resets should still grant gold equal to the count times GOLD_PER_FAMILY_RESET. Firing DoubleProfits should still add the profit to cash.